The region markers in the PolyIntersection class have meaningless labels: "pp", "qq", "pr", "ff", "ss", "cc" and "ppp", with "ss" used three times for unrelated sections. In an editor's outline or when collapsing regions, nobody can tell which block holds the fields, the queries, the cross check or the intersection processing. Each region should carry a short, descriptive, unique name that says what it contains, so the file is easier to navigate and review. Behaviour must not change at all.

Right now PolyIntersection is split into #region blocks whose labels say nothing about their contents. The first block holds the public fields (Point, Point2, Itype, CoincidentCross and others). Then come the queries such as UsesSeg, the AllRefs enumeration, TofSeg, CheckCross, FromCoincident, FromCross2, ProcessIntersections and the ToString override. The labels are two or three letters each, and "ss" is reused for the cross check, the cross-construction block and ToString. A collapsed view gives no clue where anything lives.

I'll rename each region after what it holds: Fields, Queries, Refs, T of segment, Cross check, From coincident, From cross, Process and ToString. The names stay short so the outline stays compact. Every name is different, so repeated labels no longer cause confusion. I'm not moving code between regions or adding new ones. The existing boundaries already match logical groups, and regrouping would make the change harder to check. Only the text after each #region changes. The #endregion lines and all members stay exactly as they are.

Region directives are ignored by the compiler, so nothing outside this file is affected and no behaviour changes. A test can't pin anything meaningful down here. The existing tests around ProcessIntersections and related code should simply still pass, and the build should produce the same output. I only need to make sure that every #region still pairs with its #endregion and that I don't accidentally edit a line inside a region.